The Ertragslage report view model no longer fits the shared report base that the other view models now use. It still reaches for the old members: a flat `Reports` list, `Value0`/`Value1`, `IsSilenced` and `Label`. It also keeps its own account-import document loading. The class should work against the current report model, so that the Ertragslage statement builds, computes its sums and checks its result the same way as the sibling reports. It should still honour silent mode and the Micro-BilG schema. Until it matches, the report generator cannot be built or used consistently.

Right now `ErtragslageViewModel` builds its rows in a list called `Reports`. It stores each row's figures in `Value0` and `Value1` and keeps a quiet-mode flag named `IsSilenced`. `AddFourthPart` locates the "2. Betriebsleistung" anchor through `item.Label`. The class also overrides `LoadPositions`. When `IsAccountImport` is set, that override opens its own `WpSoftDatabase` connection and fills `AbstractReportViewModel.AllCurrentWpDocuments`. It then filters `CurrentWpDocuments` with `IsReportDocument`, sorts them by `Order`, and appends `WpDocumentValues` with one query per document. In every other case it calls the base with a flag it reads from `EmbeddedData`.

The sibling view models already work differently. They reach rows through `Report.ReportItems` and read `CurrentYearValue` and `PreviousYearValue`, where some still used `MainValueCurrent`/`MainValuePrevious` before. They use `Name` where older code used `Text`. The balance model also drops its `GetReport(this)` calls. The individual-statement model gives up its own `LoadPositions` override, just like this one needs to. So this class is simply out of step with that vocabulary, and I align it rather than adding aliases on the base. Keeping shims for `Reports` or `Value0` would preserve two names for the same data. The sibling classes are clearly moving away from that.

The renames are mechanical, but I keep each expression's meaning intact. The threshold and plausibility checks in the result and the annual-result calculation keep their `EmbeddedData` constants and their `>=` comparisons. They only change which property they read and write. One quirk stays as it is. The previous-year value of the extraordinary item is still scaled with a `ReadInt32` constant, while the current-year value uses `ReadDouble`. The `GetRange` bounds in `AddFourthPart` keep their offsets. The guard `positionIndex7 >= positionIndex6` also stays unchanged.

The step that goes beyond renaming is the `Label`-to-`Name` switch in the `positionIndex6` search. It only works if `Name` holds the caption text that `Label` held before. The balance model makes the same move from `Text` to `Name`, which suggests that is the intent, but I still need to confirm it on `ReportItem`. Removing `LoadPositions` is the other real behaviour change. Account-import statements will then go through the base loader. I still need to check that the base covers them. In particular it must apply the same document filter, the `Order` sort, and the loading of `WpDocumentValues`. I also need to check what flag it now receives, since the old override's `EmbeddedData` value disappears with it. Without that check, account import could show a different set of rows.

I also need to look at the base class for several things. It must expose `Report` with a mutable `ReportItems` list that supports `RemoveAll`, `FindIndex` and `GetRange`. It needs a settable `IsSilent`. It should no longer need `AbstractReportViewModel.AllCurrentWpDocuments` to be assigned from here. Any other callers that still set `IsSilenced` or read `Value0`/`Value1` on these items will have to move too.

A test should build an Ertragslage report both with and without account import. It should check that the rows match the previous output, including the search-result root removal and the removal of the calculation parent by level order and label level. It should verify that `positionIndex6` still finds the document after "2. Betriebsleistung". It should confirm that `ReportIsValid` turns false when the sums of unmatched positive or negative amounts reach the limits. Finally, it should check that `IsSilent` suppresses the message in both places where it is tested.